The debounced settings-save timer in the tab form uses bare -1 values for its due time and period, both when it is created and when SaveSplitterPosition re-arms it. Readers have to know that -1 means "never" to follow the code. The timer should say its intent plainly, with no change to how or when settings are saved.

Right now m_saveTimer is a System.Threading.Timer built with a due time and period of -1. That leaves it idle until SaveSplitterPosition calls Change(5000, -1). The 5000 ms delay then fires Properties.Settings.Save() once on a thread-pool thread and never repeats. The behaviour is correct, but the magic number hides that "idle" and "one-shot" both rest on -1 meaning infinite. The doc comment even has to explain it. Timeout.Infinite is the framework's named constant for exactly that value. Using it in the constructor and in the Change call keeps the meaning identical and makes the code explain itself. I'll reword the summary comment so it no longer quotes -1.

The 5000 ms delay and the null-conditional call stay as they are. I should check that System.Threading is imported in this file, or else qualify Timeout, because the field type is still written fully qualified. This is a readability cleanup in the same spirit as trimming redundant qualifiers elsewhere. No test should observe a difference. At most, an existing check that splitter moves still persist ViewRatio and SidebarWidth after the delay should still pass.